The ZendaVex UI tests carry their own copy of the code that runs window code on an STA thread and answers every modal dialog that pops up. The other test suite already has a helper for exactly this, so there are now two copies that can drift apart, each with its own idea of how a dialog gets answered. I want the ZendaVex tests to drive and answer dialogs through the same shared mechanism as the rest of the tests. The existing main-window tests (layers, help, language flags) should keep checking the same things and pass as before.

Today `Oberflaeche.Ausfuehren` starts an STA thread and hooks `Application.Idle`. On each idle pass it looks at every open form that is modal, visible and not yet tagged "beantwortet". It tags the form, records its type name, calls the optional `Action<Form>` answer, and sets `DialogResult.OK` if the form is still visible. Any exception from the body is rethrown as "UI thread failed". `MitHauptfenster` passes its `antwort` straight through to this. The shared helper in `Tests.aldenorDGMVD.Dialoge` probably does the same job, but its answer callback has the shape `Func<Form, DialogResult>`: the callback decides the result instead of the helper forcing OK afterwards.

So I drop `Ausfuehren` from `Oberflaeche` and keep only the reflection helpers such as `Feld`. Keeping both with the same name under two static imports would be ambiguous, and a thin adapter would just keep the duplicate alive. I add the static import of `Dialoge` and change `MitHauptfenster`'s parameter to `Func<Form, DialogResult>`. Every answer lambda must then return a value. The early exits for forms a test does not care about return `DialogResult.OK`, which matches the old default. The layer, help and flag callbacks also return OK after they do their work.

One edge case needs a look. The old code set OK only if the form was still visible, and some callbacks may close the dialog themselves, for example the flag click or `BTN_Schraffur`. I need to check how the shared helper treats a returned result on a form that has already closed. I should also confirm that it records the names of shown dialogs the same way, because the help test asserts that `gezeigt` contains "FRM_Hilfe". The tests should keep pinning that, plus `SchraffurAn` being false after the layer dialog and the help text "Vergrößert die Plan-Ansicht.".